Element groups cannot yet be treated uniformly by the structure. Code such as FeStructure needs every group to expose the finite elements its mesh produced, to build and clear that mesh, to hand its loads and springs to its elements, and to produce a self-weight load. Without this, elements built by a group cannot be numbered or analysed consistently.

The base group class in ZENTEZO.FiniteElements.Groups has a virtual Create() but no common contract for meshing. FeStructure now needs to collect the elements that belong to groups but are not in its own element list, and number them after it. It does this by reading each group's elements through grouplist, and it skips groups whose element array is null. So the base type must promise an element array, plus ways to build and tear down the mesh, to distribute loads and springs, and to create a self-weight LoadTek for a static load case with a scale.

I am making these members abstract rather than virtual with empty defaults. That way no subclass can quietly return nothing or skip load distribution. The cost is that every concrete group has to implement all five, and I still need to check each subclass. The element property may be null before any mesh has been built, so callers must guard against that, as GetExtraMultigGroup does. Tests should check that elements already in the structure's list are not counted twice, and that a cleared mesh leaves no stray elements behind.